On the import screen, the file name is worked out when the import button is clicked, but the import and backup step that runs afterwards cannot see it. It has to use the same name so the imported file is handled and backed up correctly.

Right now `btn_取込実行_Click` declares its own `fileName` as null, and the later method that opens the `Workbook` and builds the backup path from `bkupDir` declares another `fileName` as null. Each method only sees its own copy. Whatever the click handler works out from `txt_取込ファイル.Text` probably never reaches the step that uses it for the backup. I could pass the name as a parameter, but the second method already pulls its other inputs straight from the form controls. Keeping the name as per-form state, next to `sysErrFlg`, fits that style and changes no signatures.

I drop both local declarations so that every read and write goes to the form's field. The edge case is a stale value. The field now outlives one click, so I need to check that every path sets it again before it is read, and I should clear it at the start of each run. A test should import one file and confirm the backup uses that file's name. It should then import a second, differently named file and confirm the new name is used, not the old one.